The enemy AI test where a level script gives the focus duel three volleys and swaps the Hooks and Jabs decisions doesn't let the game run the duel itself. It loops the enemy and Shuyan back to idle by hand, calling the controllers' animation-event handlers with a throwaway attack move. A broken animator transition, behaviour or clip event could therefore go unnoticed. The test should run the duel through the real animators and count each focus attack the enemy actually enters. It should still expect exactly three hooks.

Today the test calls `ReturnedToIdle` on the enemy and `FocusIdleStarted` on Shuyan before the loop. It then runs 120 frames. On every frame where the enemy animator's `FocusAttack` bool is set, it records `FocusAttackNo` and then fakes the rest of the attack: it calls `FocusAttackStarted` with an empty `FocusAttackMove`, calls `FocusAttackHit`, and returns both fighters to idle by hand. That means the test checks the decision logic but not the state machine that is supposed to drive it. The other focus tests are moving the same way. They drop their hand-made `Blow` helpers and instead wait on the real clip with `EnemyAttackPasses`, and Shuyan's block success state gets a `ShowOffensiveUIMove` event.

I'll let the frames run alone and detect attacks from the animator state rather than the bool. Each frame I note whether the enemy was in the `FocusAttack` state beforehand. After the frame, I count one attack if the animator is now in that state and either it wasn't before, or its `PlayedFor` time has dropped below the previous frame's value. The second condition matters because one attack can follow another without passing through idle, and then the clip simply starts over, so a state-entry check alone would miss it. Using `TestGame.InState` and `PlayedFor` matches how `EnemyAttackPasses` reads the animator. I could call `EnemyAttackPasses` three times instead, but that would only wait for attacks, not count them. It couldn't show that a fourth attack never comes.

Real clips take much longer than one frame per attack, so I'll raise the loop to 600 frames. That leaves room for all three volleys and for the duel to end. The test must still pin that exactly three attacks happen and all are `Thug_Hook_HeadLeft`. The comment about each attack playing its behaviour and hit event no longer describes manual calls, so I'll trim it.